The file-type detection in GetFileType is cluttered. It uses a Hungarian-style local name, and it lowercases the enum name with the invariant culture before a comparison that already ignores case. A nearby bitmask check also has a pointless cast. Please tidy these without changing behaviour, so the code reads plainly and clears code-analysis warnings.

GetFileType takes Path.GetExtension of the path and throws FileFormatException if the result is null or empty. It then strips the dot and compares the rest to FileExtension.Mos.ToString().ToLower(InvariantCulture) using StringComparison.OrdinalIgnoreCase. The ToLower call does nothing useful, because the ordinal ignore-case comparison already makes case irrelevant. I'll drop it and compare against the plain enum name, which removes the culture concern too. I'll also rename strExtension to extension, since the type prefix adds nothing. Empty and missing extensions still throw, and the dot removal stays the same. A test should check that "file.mos", "file.MOS" and "file.Mos" all map to FileExtension.Mos, and that a path with no extension throws.

In the other file, the range check casts (value & max) to long before comparing it with zero. It probably already has that type, so the cast is redundant. I'll remove it, but I still need to confirm the operand types so the comparison's meaning doesn't change.